The download handler in the file search add-in uses local names that make it hard to read. There is `Control` in PascalCase, which looks like a type name. There is `listview`, which holds a FileSearchListView rather than a ListView. There is the designer-style `ListView1`, and the folder dialog is just `f`. The same sloppy naming shows up in the download button availability conditions and in the file-name sanitizing helper. I want these locals renamed to clear, conventional camelCase names that say what each one holds, so the code is easier to read and maintain. Behaviour must not change at all.

The handler does three things. It fetches the FileSearchControl from FileSearchViewContent.Instance. It reaches through its fileSearchListView to the inner listView1. Then it branches on how many items are selected: with none it returns; with one it shows a SaveFileDialog filtered to "ZV(*.zv)|*.zv" and queues a DownloadState; with more than one it shows a FolderBrowserDialog and queues a DownloadState per item, using a path built from the selected folder and a sanitized file name. The logic is fine. The trouble is the naming. `Control` reads like the Control type. `listview` names a FileSearchListView while `ListView1` names the actual ListView, which invites confusion. `f` says nothing.

I plan a pure rename: `control`, `fileSearchListView`, `listView` and `folderBrowserDialog`. I am not introducing a helper or reshaping the branches, even though the one-item and many-item paths share the DownloadState creation. Folding those together would change structure in a change meant only to clarify names, and it would make review harder. The field names `fileSearchListView` and `listView1` on the controls stay as they are, because renaming fields would ripple into designer code.

The main pitfall is the local `fileSearchListView` sharing a name with the field it is read from, `control.fileSearchListView`. The access is qualified, so there is no ambiguity, but I need to check that I don't accidentally write an unqualified reference. I also need every use of the old names replaced. That covers the Count checks, SelectedItems[0].SubItems[0].Text, the Tag cast, the foreach source, `f.ShowDialog()`, and `f.SelectedPath` in the Path.Combine call. Any one missed breaks the build, so the compiler will catch most slips.

For consistency, I apply the same `ListView1` to `listView` rename in the IsValid conditions that read `(caller as DownLoadNewControl).ListView`. In ReplaceFileName, I rename `temp` to `invalidChars`. No test can tell a local rename apart from the old code, so the check is a clean build plus a quick manual run. Download with one item, then with several, and confirm that both still enqueue into StaticCollection.Instance.Collection with the same paths as before.